The PLAY and STOP buttons on the main window do nothing today. PLAY should start reading the sensor's object and sensor temperatures at the sample interval and plot them. STOP should end that polling, so that a later emissivity or ID command's reply is not mixed with a leftover poll reply.

There is no handler for RadioButton_PLAY.CheckedChanged, so nothing starts the poll. PollTimer is probably created stopped, and its tick reads the previous reply and sends the next request. I handle CheckedChanged rather than PLAY's Click because STOP unchecks PLAY. This way one handler covers both buttons, and it also covers Bt_COM_CLOSE forcing STOP back on. When PLAY turns on I set SensorOffset to 1, reset ExpansionCount from DisplayMode, call PollTimer.Change(0, SampleInterval) so the first request goes out at once, and show PlayBitmap.

When PLAY turns off I set SensorOffset back to 0, stop the timer with Timeout.Infinite, and show StopBitmap. A request may already be in flight at that point, so I call DiscardInBuffer to drop its reply. I only do this when SerialPort1 is open, because on close the port may already be shut.

A test should check three things. PLAY puts 25.5 and -3.2 into the labels and the chart. After STOP, no new chart points appear over a pause of a couple of seconds. Closing the port while PLAY is on leaves STOP checked.